The shared test fixture gives no finalized slip item a value. It also gives no invoice to any slip except the pending outgoing one. Because of this, tests cannot exercise the unit-price columns on finalized slips, or invoice data on a slip other than the outgoing one. The price readings are changing: surcharge and discount now come out of the unit price, and the related-item price comes from the item itself. So the fixture needs two things. First, a finalized item whose value does not divide evenly by its quantity. Second, a finalized slip that carries its own invoice. Quantities and balances must stay exactly as they are.

The setup fixture starts the program once. Through the program's own context it seeds three slips for the first SKU: numbers 1 and 2 are finalized (status 3) and add 10 and take 3, and number 3 is pending and adds 50. It also adds two send-out items of the second SKU on the pending slip. None of the first SKU's items carries a VALOR_ROMANEIO_ITEM. The only STK_ROMANEIO_NF row belongs to slip 3: number 123, addressed to the branch's party, which the outgoing-slip lookup reads.

The unit-price projections are being reworked. Item-level PrecoUnitario now subtracts VALOR_ACRESCIMO_ITEM and adds back VALOR_DESCONTO_ITEM. The relation price now reads the relation's own STK_ROMANEIO_ITEM instead of the related sent item. The slip and slip-query projections also gain the PrecoUnitarioLido setter, which divides after the row is read. To test those slip and slip-query reads, I want a finalized item whose price is a real fraction. Slip 2's take of 3 is a good fit: giving it 100 produces 100 over 3, which probably only keeps its fraction if the division happens after the read. I also want slip 1 to carry an invoice, number 122, so that invoice columns on a finalized slip have something to show.

I could add a new slip or new items instead, but that would shift counts and sums other tests rely on. Reusing the existing rows keeps every quantity the same, so the first SKU's finalized net of 7 against the balance row of 99 is untouched. The loop tuple gets a fifth element, valor. The first entry casts null to decimal? so the array's element type infers as nullable. Slips 1 and 3 keep a null value, and slip 2 gets 100m.

I leave slip 1's invoice without ID_PFJ, so it is not addressed to the branch's party. The outgoing-slip lookup probably filters on that party and on the pending slip, so it should still find only 123. That still needs a look, along with any test that counts STK_ROMANEIO_NF rows or takes the first one. The new invoice row is inserted before slip 3's, so its id comes first. I look up slip 1 with a Single on NUMERO_ROMANEIO == 1. That relies on no other fixture or test inserting a slip numbered 1 before this runs, and the other test file uses 7, so it should hold.

Null values are an edge case. With a null VALOR_ROMANEIO_ITEM, the nullable arithmetic yields a null unit price. The null surcharge and discount fall back to 0 through the ?? operator, so slips 1 and 3 keep a null price rather than throwing. Any test that sums values across the first SKU's items now sees 100 where it saw nothing, so those assertions need checking. The summary comment on the fixture has to mention the 100 and invoice 122, and so does the inline comment about invoice data.

A test should pin down several things. Slip 2's item reads as 100m / 3 through both the slip and the slip-query projections, with the fraction kept. Slip 1 exposes invoice 122, series "1". The outgoing-slip lookup still returns only 123 for the branch. The stock balance results for the first SKU do not change.